Filtering a list by date range fails with an unhandled exception when the start or end date in the query string is missing or not a valid date. Such input should just skip the time filter, and the other filters should still apply. The same problem exists on several listing pages and needs fixing on all of them.

When `fitime` is "1", the page calls `DateTime.Parse` on `txt_start_time` and `txt_end_time` with " 00:00:00" and " 23:59:59" appended. It does this before any check. A malformed value therefore throws a FormatException and the request fails. The `DataIsNoNull` guard comes after the parse and receives `DateTime` values. Those are never null, so it probably cannot catch an empty date at all.

I'll read the raw strings first. I'll pass those strings, together with the sanitized `timeName`, to `DataIsNoNull`. Then I'll chain `DateTime.TryParse` for both bounds inside the same `if`, so the BETWEEN clause is appended only when both dates parse. A try/catch around the old parse would also avoid the crash, but it is noisier and would hide real errors. The `Regex.Replace` cleanup of `timeName` and the clause format stay as they are. The sibling pages use the same pattern and need the same fix. A test should check that an empty or garbage date gives results with no time filter instead of an error, and that valid dates still produce the inclusive day range.